Crop fields show growth one stage late. When a work position finishes a growth stage, the crop visuals still show the previous stage until the next one completes. Each stage should appear on the field as soon as it is grown, so players see true progress.

In `CropField`, when a work position's `workStep` reaches 3600 and its `loadStep` is between 1 and 5, the code calls `SetCropLevel(wp.loadStep)` and only then increments `loadStep`. The tile is updated with the stage that just ended, not the one just reached, so the visual lags one stage behind. The fix is to increment `loadStep` first and pass the new value to `SetCropLevel`. I'd rather not shift the index inside `SetCropLevel`, because the work position's state and the tile should use the same value. The last pass now calls `SetCropLevel(6)` instead of 5, so I still need to check that `SetCropLevel` handles that value. The test still expects `cropLevel[4]` to be active at the end.

The existing farm test only jumps straight to full growth, so it never saw the lag. I'll split the wait. After one stage's worth of frames (3600/10), every work position should be at `loadStep` 2 and `cropLevel[1]` should be active. The remaining four stages should then leave `loadStep` at 6 with `cropLevel[4]` active.